In real-money multiplayer games, buy-ins announced through the room after the game starts are ignored. If the opponent's buy-in changes, for example when a spectator steps in as a player or the host re-sends their buy-in, our client keeps showing the old opponent money. Losing the server connection mid-game also leaves the player at the table, with no game-end screen. The client should track the opponent's current buy-in and shown money from the room. It should also end a real game cleanly when the connection drops, so the balance is held outside the table and the level is unchanged.

Today the room variable update handler does look for "Player1Buyin" and "Player2Buyin", and it checks our own PlayerNumber (-1 for the second seat, 1 for the first). But both branches are empty, so a buy-in from the other side never reaches GameManagerNew. OnConnectionLost only logs and disconnects, so a real game in the Game scene has no idea the server went away. Also, a spectator who becomes a player gets SPECTATOR_TO_PLAYER, not ROOM_JOIN, so the room-joined setup probably never runs for them. That would explain why a promoted player doesn't take part in the buy-in exchange.

My plan is to fill in those empty branches. When the opponent's variable changes, I convert it with Convert.ToDouble, store it in OpponentBuyIn, and push it to the opponent's choker through SetChokerMoney, so the shown money and the stored value agree. I considered reading the value only once at join time, but the tests show a buy-in can be re-sent after the game has started, so listening on every update is the better fit. For SPECTATOR_TO_PLAYER I reuse OnRoomJoined rather than writing a separate path. For connection loss, I call GameEndDueToNetwork on the GameSceneManager, but only when the loaded level is "Game" and the play type is Real. A practice game shouldn't react this way. I still need to check how GameEndDueToNetwork handles the balance and level.

One edge case: each branch only acts when it's the opponent's variable that changed, judged by our own seat, so our own announcement doesn't overwrite OpponentBuyIn. I also need to confirm that the "GameScene" object exists whenever the level is "Game". Otherwise the Find call in OnConnectionLost could throw.

The tests should cover three things. First, in the spectator-to-player flow, after carol is promoted she waits for alice's Player1Buyin, then sets Player2Buyin to 2100, and both OpponentBuyIn and the opponent's money become 2100. Second, in the reverse setup, alice sees our Player2Buyin equal to SelectedBuyIn, sends Player1Buyin of 2100, and we pick it up. Third, Server.Stop brings up GameEndPanel and MainMenuButton, leaves the money at 10000 - 5250, and keeps the level the same.